Converting a task fails when an item's update date is an empty string, even though the code means to fall back to the item's creation date in that case. An item with no update yet should convert using its creation date instead of aborting the conversion.

Today `modifiedDate` is first set with `Convert.ToDateTime(itemModel.UpdateDate)`, and only afterwards does the `string.IsNullOrEmpty(itemModel.UpdateDate)` check replace it with `CreateDate`. For a null `UpdateDate` this happens to work, because `Convert.ToDateTime` returns the default date for a null string and the fallback then overwrites it. For an empty string, though, `Convert.ToDateTime("")` throws a `FormatException` on the first line, so the fallback is never reached.

The fix is to pick the source before converting: a conditional on `string.IsNullOrEmpty(itemModel.UpdateDate)` that parses `CreateDate` when the update date is missing and `UpdateDate` otherwise. That keeps the initialization on one line. The later `if` block becomes redundant, but it yields the same value, so I can leave it in place. A test should cover three cases: an empty `UpdateDate`, a null one, and a populated one, which must still be the value that is used.